In the message info screen, the people who have read a message and the people who have not yet read it both show up under a "Sent" heading. The screen therefore looks like two identical groups, and the reader cannot tell who has actually seen the message. The section of readers should be headed with the "Read" label, and the not-read section should keep "Sent". A test should also cover the screen so that the headings and the split between readers and non-readers stay correct.

The bug is in the factory that builds a ReadMessageSection from the users who read a message. CreateItem takes the usersRead sequence and sets the section's Label by calling _localizationService.Translate("Sent"). Its own comment notes that this is the same key the not-read section uses. Because both sections translate the same key, both headings come out identical. The data itself is probably split correctly, since the users are copied to a list in the right section. Only the label is wrong.

My fix is to translate "Read" for the read section and to update the comment so it no longer claims the key is shared. I'm keeping the heading behind the localization service instead of hard-coding text, because the rest of the section creation goes through Translate. That probably means a "Read" key needs to exist in the localization resources, and I still need to check that it does. I'm leaving the not-read section's factory alone.

In the social tests I want a test that stubs the GET to InstantMessageRead/901 with one user in UsersRead and one in UsersNotRead. It should open MessageInfoViewModel with a thread id and a ChatMessage, then wait until MessageDetailsParticipants has two sections. It should assert that the sections' Delivered values come out as "Read" then "Sent", and that Alex Morgan and Priya Shah each sit alone in the right section. Using QueryHandlerTests.KeyLocalization probably echoes the keys back, so the assertion checks keys directly. The stub writes "displayName" in lower camel case for one user, which also checks that property names are matched regardless of case.